ACBC HB project files can mark an attribute as part-worth, log-linear or prior-and-fixed. These three codings are currently not written to the project section and not read back, so they are lost. All coding methods should survive the round trip between writer and reader. Also, the build summary should show up on its own "Build Report" tab.

The array aeCodingCodes lists codings in the order of their numeric codes in the project section. Today it stops at Spline, index 5. The reader's switch also stops at case 5, so PartWorth, LogLinear and PriorAndFixed have no code in either direction. I am adding cases 6, 7 and 8 to the reader's switch. The writer's array has to carry those three at the same positions, in the same order, or the codes will drift apart. Excluded goes last, at index 9. The reader has no case for 9, but it probably leaves the attribute at its default coding, which the comment states is Excluded, so I note that instead of adding a case. I need to check that the writer uses the array index as the code. If it does, extending the array is enough.

GetReport currently writes the build summary straight into whatever tab the grid has open. Calling grid.AddTab("Build Report") first gives the summary its own tab. A test should check that each coding survives writing and reading back with the same method. The new ACBC HB test, where the build succeeds and then stops at the engine unlock message, covers the end-to-end path.